When fetching a rival's badges fails on a history slot, tapping Retry in the "CannotOpenDetail" popup does not request the badges again, so the rival's profile never opens. Retry should re-request the badges and open the profile once the request succeeds.

In HistorySlot, OnGetBadgeFail shows a popup whose Retry action calls OnPlayerDetailSuccess(null). That re-runs the profile-success path with no data instead of redoing the call that actually failed. Whatever OnPlayerDetailSuccess does with null, it does not repeat the badge fetch, so Retry cannot recover the flow. The fix is to have Retry call ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, themID) directly. This repeats only the failed step, and because it passes OnGetBadgeFail as the failure callback again, a second failure brings the popup back. Re-fetching the player details is unnecessary, since that part already succeeded.

ChallengeSlot and WaitingSlot use the same pattern, so I'm changing them the same way. I'll probably also check whether themID still holds the rival's id when Retry is tapped. A test should, for each slot type, make getBadgesUrl fail, tap the rival image, wait for the CannotOpenDetail popup, restore the server, tap Retry, and confirm that ProfileScreen opens.